An HDF5 result layer can be set up through Data Selection, but the layer does not yet build what it draws for each time step. That means the mapping, colours, contour lines, bottom, vertical coordinate and step dates. It also cannot tell which step to show for a given date. On top of that, asking for the vertical coordinate by index never reaches the last vertical dataset. After Load Data and OK, every listed dataset should give one drawing entry per step, readable by index or by date, so the animation shows the right field at the right time.

Right now HDFFile exposes readers such as Mapping(IndexByDate, ActualTime, index) and ConnectionZ(idx) over 1-based collections: MappingMatrixes2D, ColorMatrixes2D, ContourLines2D, BottomMatrixes2D, BottomColorMatrixes, ConnectionZ2D and Dates. Nothing in this class fills them from the lists the Animation window keeps (ListMapping, ListColor, ListContour, ListBottom, ListVerticalZ, ListTime). The HDF5 data gets read in, but it never becomes drawing data. ConnectionZ also clamps idx to ListVerticalZ.Items.Count - 1. These are VB Collections indexed from 1, so that clamp can never return the last item, and with a single vertical dataset it asks for item 0. The fix is to clamp to Count. There is still no lower bound, and that stays as it is.

I'll add one private calculation per collection. Each one first empties its collection with Remove(1) until Count is 0, then adds one entry per list item in list order. That way entry n lines up with step n, and Mapping(False, Nothing, n) can be used with the same n as the colour or contour step. A 3D dataset has to give the layer the user picked, so I'll put that in a small helper that calls HDFData.GetSlice on myData3D when Rank is 3 and otherwise returns myData2D. All the calculations then share one rule for 3D data.

Mapping treats a cell as wet when its value is exactly 1. WaterPoints2D and OpenPoints are integer flags, so that is fine. If no mapping dataset is listed, I still want one all-True matrix so that later lookups don't fail. It is sized from ConnectionX of the first step minus one in each direction, because ConnectionX holds corners and the map holds cells. Colours come from DlgColorScale.GetColor for every cell. myZmin and myZmax, though, take only mapped cells into account, across all steps, so dry land values don't stretch the scale. Bottom colours use BottomColorSettings in the same way.

For contours I'll run marching squares over cell centres, where each centre is the mean of the cell's four ConnectionX/ConnectionY corners. A square counts only when all four of its cells are mapped. The division in the interpolation is safe because an edge is cut only when its two ends fall on different sides of the level, so their values differ. The saddle case, where all four edges are cut, is settled by comparing the mean of the corners with corner 0. I'll compute each level as ValMinimum + L * ValStep rather than adding ValStep over and over, so rounding doesn't drift and the last level isn't dropped. The segments are OneLine values with StartZ = EndZ = level and a colour from IsolineColorSettings.

Time datasets hold year, month, day, hour, minute and second in myData1D. I'll build each date from the integer fields and add the seconds with AddSeconds, so fractional seconds aren't lost. CurrentIndex returns Index unchanged when reading by index. When reading by date, it returns the last step whose date is not after ActualTime, or 0 before the first date. How callers handle 0 still needs a look.

Tests should open the sample HDF5 files, go through Data Selection and OK, and check several things. There should be one entry per step in each collection. Mapped cells should come out True exactly where the mask is 1. Dates should match the time arrays. A date lookup between two steps should pick the earlier one, and one before the first date should give 0. ConnectionZ with an index past the end should return the last vertical dataset. It's also worth asserting contour segments on a small known field, including a saddle.